In GrenadeScript, the two methods that hide the grenade's renderers use a confusing pair of names. The array of renderers is called "rend" and each item is called "rend2". These should be readable names that say what each one holds, and behaviour must stay exactly the same.

Two places in GrenadeScript hide the grenade in the same way. One also sets explodeTimer to -1 and disables the child Canvas. The other sets isTrigger and explodeTimer. Both then call GetComponentsInChildren<Renderer>, loop over the result and set enabled to false. The array is named "rend" and the loop variable "rend2". That makes the collection sound like a single renderer, and the numbered name for the item says nothing. This is a naming fix only. The same kind of cleanup is happening in the helicopter controller, where the missile counter is being renamed to NoOfMissilesFollowing.

I will rename the array to "renderers" and the item to "rend" in both methods. I could pull the shared loop into a helper, but that would change the class's structure. I want this to stay a plain rename, so I leave that for later. Both variables are local to their methods, so no other code depends on these names. Runtime behaviour does not change. A test only needs to confirm that every child renderer is still disabled after each of the two paths runs.